Code that marks delivered patient messages calls UpdatePatientMessagesDeliveredRequest directly, so tests cannot swap in a fake for the delivered call. The class should be usable through an interface so callers can substitute a fake in tests, with no change to its behaviour.

Today UpdatePatientMessagesDeliveredRequest is a plain ServiceRequest subclass. Per its doc comment, it passes the given list straight through to the delivered endpoint, with no connectivity check and no change to local records. Callers reach its UpdatePatientMessagesDelivered(List<MessageInfo>) member directly, so nothing sits in between that a test could replace. The same pattern is probably being applied to EmployeeInfoRequest and SyncMessagesRequest, and I want this class to match them. I have the class implement IUpdatePatientMessagesDeliveredRequest. I satisfy the interface with an explicit member that forwards to the existing method, and I leave that method alone.

I prefer explicit forwarding to renaming or reshaping the existing member. The existing method is probably static, and a static member cannot satisfy the interface, so forwarding keeps every current call site compiling unchanged. The interface itself still has to be declared. Callers that should be swappable then need to take the interface rather than the concrete class, and I still need to check which callers those are. A test should check that a call through the interface reaches the same endpoint with the same list and returns that response unchanged.